The syncer's initialization code no longer matches the bridge's init-status enum. It checks for and returns a "Success" value, while the sign-in caller compares against "None". Success should be reported and checked with the bridge's single current success value, so the project builds and a good initialization isn't treated as an error.

Right now the initializer calls bridge.Initialize and compares the result against ApplicationBridge.InitStatus.Success. On any other status it returns that status early, which drops the bridge and skips the sockets and the network handler. After InitializeIndexes runs, it returns Success. The sign-in path in the window checks the result against InitStatus.None and hands anything else to HandleSyncerInitError. That caller is moving to InitStatus.OK, so the bridge's success member is probably now named OK, and the Success spelling here would no longer compile.

I'll use InitStatus.OK for both the failure guard and the final return, rather than keeping an alias. The point is that every caller agrees on one success value. The early-return failure path itself stays as it is. Other callers of the enum still need a look for leftover Success or None comparisons. A test should pin down that a successful initialization returns the same value Login treats as success, so HandleSyncerInitError isn't called. It should also check that a failing status is passed back unchanged.